The Win32 debugger code has grown leftover naming and casting noise that makes it hard to read. Abbreviated parameters like "ops" and "c" appear, and some casts are redundant because the value already has the needed type. Please tidy this across the CorEvaluationContext area and its neighbours so the code reads clearly. Behaviour must stay exactly the same, since this is readability-only cleanup.

In CorEvaluationContext the constructor takes its options under the terse name "ops" and forwards them to the base. To reach the thread, it casts the frame to the non-generic Mono.Debugging.Client.CallStacks.IStackFrame just to read CallStack.Thread. CopyFrom names the cast context "c". I expect the generic IStackFrame<ICorDebugFrame> already exposes CallStack, so the detour through the non-generic interface adds nothing. That still needs confirming against the interface, because if CallStack is only reachable through the base interface, dropping the cast won't compile. I'll rename "ops" to "options" and "c" to "other", and keep the cast to IThread<ICorDebugThread>. It is still needed, and the existing comment about InvalidCastException stays accurate.

The same cleanup applies nearby. The local "nativeCode2" holds an ICorDebugCode3, so it should be "nativeCode3". I'll drop the redundant (ICorDebugFrame) cast on ilFrame, assuming GetFunction resolves on the IL frame. Names like "corElemClass", "firstFunction" and "kickoffMethodValue" will get names that say what they hold, and a trivial local will be inlined. None of this changes semantics, so the existing tests should pass untouched. The main check is a clean build.